The cache map build progress dialog handler no longer matches the progress stage values the cache map builder reports. It still refers to the enum's older member names, so the project probably fails to build. It should handle the builder's current progress values so the dialog keeps reporting total and per-stage progress correctly.

The switch on progressType handles four CacheMapBuilderProgress cases. ValueCountExpected sets TotalProgressMaxValue. StartOperation sets the operation text, clears CurrentTagFile and sets StageMaxProgressValue. Progressed updates the stage value, the fractional total (stageCounter plus the stage ratio) and the current tag file. CompleteOperation fills the stage and increments stageCounter. The enum now appears to use different member names: SetTotalProgress, StageStarted, StageProgress and StageFinished. So these case labels no longer resolve, and this handler is probably the only code still using the old names.

I only need to swap each case label for its renamed counterpart and leave every case body as it is. I map them by meaning: total count to SetTotalProgress, start to StageStarted, progress to StageProgress, completion to StageFinished. I do not bring back aliases in the enum, because that would keep two vocabularies alive. I should still check whether the enum has any other member that this switch silently ignores. A check should confirm that the project builds and that the dialog's total bar still advances one unit per finished stage.